When a round ends, the game server tells the backend each player's playlist, time played, stats and directive progress, but not which medals they earned or which weapons got their kills. So per-medal counts, per-weapon kills, weapon-type XP, top medal and top weapon never update. The round report should carry both.

Right now ServerUserResultInfo, the per-user payload posted to /server/users/results, carries the playlist, the round stats, time_played and a directives array of id and progress_amount. The player object only keeps totals such as MedalsEarned and the kill count. Nothing records which medal was earned or which weapon made a kill, so the backend cannot credit medals(n).amount or weapons(n).weapon_kills.

I'll add two arrays to the payload, medal_amounts and weapon_kills. They reuse the existing UserMedalData (id, amount) and PlayerWeaponData (id, weapon_kills) shapes, so the backend reads them the way it already reads those records. On the player I'll keep per-round dictionaries keyed by medal ID and by weapon ID. They get filled where a medal is awarded and where a kill is credited, and cleared with the directive counts on round reset. SendRoundStats turns them into the arrays. Medals are counted before the AI early return, and the dictionaries are cleared on reset, so no stale entries should carry over.

The tests should pin down two things. The posted JSON lists the right (id, amount) pairs, such as First Blood and the Blaster for one kill. The backend then turns them into medal, weapon-kill, weapon-type XP and top-medal/top-weapon updates.